The WPF installer UI no longer builds against the current installer engine. It still refers to engine sub-namespaces that no longer exist, and it uses enum member names that have been renamed: the login result, install availability, question type and close button type. The UI should compile again and behave exactly as before, with no change to the login, install-start or error-dialog flows.

In this controller, the login handler checks `result == LoginResult.Success` before calling `PrecessLoginSuccess`. The install path compares `GetInstallAvailability` to `InstallAvailability.Ok` before `StartInstall`. `ShowPageLocalFileError` passes `(int)QuestionType.Cancel` to `SetMessage`. The file also imports `InstallerUIEngine.ViewInterfaces`. The engine now probably exposes these types without those sub-namespaces, under the names `LoginResult.Ok`, `InstallAvailability.Available` and `PageQuestionType.Closing`. So I point each reference at the current name and drop the stale import. I could add old-name aliases or shim namespaces in the engine instead. That would keep two vocabularies alive and hide the drift, so I update the callers.

The subtle spot is `SetMessage`. It takes an int, so any enum member compiles. I need to confirm that `PageQuestionType.Closing` carries the meaning `QuestionType.Cancel` had, or the dialog's buttons would change quietly. The confirm-exit view model uses the same cast and gets the same fix. The other UI files need matching work:
- strip the dead `InstallerUIEngine.*` usings
- switch `CloseButtonType.Close` to `Exit`
- switch `LoginResult.OK` to `Ok` in the login validation display

Tests should pin down three things. An `Ok` login runs the success path and any other result does not. `Available` starts the install directly. The local-file-error question still shows the closing variant.